When the database structure is exported as a DDL script, asset fields such as a Unity prefab field lose their asset loader settings. A field set up to load from an asset bundle comes back without that bundle after a round trip. The export should keep the loader type and, for asset bundle loaders, the bundle name, so a re-imported database matches the original.

The export loop writes each non-system field as its name plus type. Relations also write related= and enums write enumType=, but every other field falls through to the plain form. An asset field that implements BGAssetLoaderA.WithLoaderI therefore drops its AssetLoader, and on import it probably falls back to whatever default loader the field gets. I'll add a branch next to the relation and enum ones. When the field has a non-null AssetLoader, it writes loader= with the loader's full type name. If that loader is a BGAssetLoaderAssetBundle, it also writes bundle= with the bundle name. Fields whose loader is null keep the plain form, so existing output for them does not change.

The import side still needs a look to confirm it parses loader= and bundle=, creates the loader from the type name and sets AssetBundle. If it doesn't, the parser has to change too. Bundle names that contain spaces could break tokenizing, and I should check that. The round-trip test should add a prefab field with a bundle loader, export, re-import, and assert that the bundle name survives.